The income report gives wrong numbers. Printing it, with either Print Income Report or Print, can fail in the section list. The "Cash After Payout Tips" line can also be off after an earlier period with tips was viewed in the same window. When the report includes history, "Total persons" ignores the guests of live orders. Managers reconcile cash and head counts from this report, so these figures must be right. The printed pages should print, list each section's amount, and total the cash of every cashier. The guest count should cover live and history orders together.

The report form builds its figures when a period is loaded. When a host function is on, it reads the guest count with a `sum(numPerson)` query. Today, when history is part of the report, that query string is first swapped for the `ordershistory` version. The history count is read into a local and added to `myPersonNums`, and then `readfill` runs again on the same history SQL. So the live orders query never runs on that path, and the history count is read twice. The result is the history head count alone, or worse, depending on how `readfill` writes its target. The fix is to run the live query into `myPersonNums` first, before the history check, and then add the history count on top. Then the plain path and the history path share the live read.

The cash line depends on `TotalTips`. The load routine already resets `mytiptotal` to zero but not `TotalTips`. If one period is loaded and then another, the tips of the first one stay and reduce "Cash After Payout Tips" for the second. I reset it with the other totals at the start of a load.

In the print handler, the section loop reads `SectionTotal` from `sectionTable`. Each row's amount should come from `SectionSubTotal`. The current name is probably not a column the section query returns, which would make printing throw. I switch it to `SectionSubTotal` and keep the rest of the line format as it is.

To test the printing without a printer, I call `PrintDocument3_PrintPage` and `PrintDocument2_PrintPage` by reflection with a `PrintPageEventArgs` over a tall bitmap. I record any exception and unwrap it from the reflection wrapper. The data setup loads a day with a 3.00 tip first, then a separate day with two cash orders of 10.80 and 21.60. The second order is moved to another cashier. The page should then carry the line built with `CNN.rdstr("###Cash After Payout Tips: ", 26)` and `CNN.rdm(32.40)`. That checks three things at once: the tips from the first day do not leak into the second, both cashiers are counted, and the sections print. btPrint's page is drawn last, so it is the page the line is checked on.

For the guests, one paid live order gets `numPerson = 3` while its timestamp is kept. A history row with 2 guests sits in the same day. I turn on `IfNeedHostFunction` and `ReportIncludeHistory` in memory, and `ReportIncludeHistory` in the setting too. Then I expect "Total persons: 5" in the listed lines, and I restore the flags in a `finally` block so other tests are not affected.